The loops over regex matches when scanning HTML for referenced files are typed as plain objects and cast by hand on every use, which is noisy and easy to get wrong. They should read cleanly as strongly typed matches with identical behaviour. This belongs to a wider readability cleanup.

Both loops walk a MatchCollection, one from the first pattern and one from pattern2 over htmlString. They declare the loop variable with var, so it is inferred as object, because MatchCollection's non-generic enumerator yields object. Every use then needs a ((Match)match) cast before Groups[1].Value can be read. Behaviour is correct, but the cast hides the element type and repeats at each use.

I will declare the loop variable explicitly as Match and drop the inline casts. That is the usual idiom for non-generic collections, and foreach performs the same cast once per element, so results do not change. I prefer this over calling Cast<Match>() because it needs no LINQ and keeps the loop shape. The Count guards, the File.Exists checks and the handling of "#" anchors stay as they are. A test should confirm that the same captured file names are still extracted for an HTML sample with several references.